The Bluetooth firmware code sends its receiver commands (the Jshow port lookup and the commands checked by the installer) in the receiver's default send mode. These should use the receiver's optional send mode, which SendCommand already exposes as a boolean argument, consistently across the installer and the installed-firmware queries.

The installer calls Receiver.SendCommand(command) with only the command. It does this in two places. One is the Jshow lookup that fills _connectedPort when it has no value. The other is SendCommandAndEnsureSuccess, which throws when CompletedSuccessfully is false. The receiver's SendCommand accepts a second boolean argument, and these callers leave it at its default. What that flag controls is not clear from these call sites, so I still need to check SendCommand to confirm what true does. The firmware flow probably needs that behaviour on every command.

I'd rather pass true explicitly at each Bluetooth firmware call site than change SendCommand's default. Other callers elsewhere may depend on the current default. The same change is needed in the installed-firmware classes: the JtCommand, MODEL, ReceiverInfo, SERIAL and HARDWARE queries, the MODEL and SERIAL write-and-verify loops, and the BuildCommand retries. The result handling stays as it is. A failed Jshow still leaves _connectedPort unset, and SendCommandAndEnsureSuccess still throws with the same message. A test with a fake receiver should assert that every command from these classes arrives with the flag set to true, and that the failure paths behave as before.